Several places in the game and networking code store a value in a local variable only to return it or pass it on the very next line. The set-play positioning helpers, the wall-jump routine, the attacking AI's random roll and the ping getters all do this, and one also has a redundant float cast. I want these tidied so the code reads directly, with no change in behaviour.

Each case follows the same pattern. The two set-play lambdas build `ret` from `Referee._.setPlayBallPosition + idealPosition.normalized * extraRange` and return it at once. `_WallJump_` computes `time` as `(float)Platform.rand() * 0.3f` only to hand it to `_Pause_`. The attacking branch stores `Platform.rand()` in `rnd` just to compare it with 0.1f. Elsewhere, `float rnd = Platform.rand();` compiles without a cast, so `Platform.rand()` probably already returns a float and the cast in `_WallJump_` adds nothing. In the networking class, `ping` and `numFrames` are used only once each. I plan to inline every one of them rather than rename them or add helpers, because none of the values is reused, logged or inspected.

The main thing to protect is the random sequence. `Platform.rand()` must still be called exactly once, at the same point and in the same order relative to `Platform.randInt(4)` and the other calls. Otherwise AI decisions could diverge, which probably matters if input sharing relies on every machine staying in step. Inlining keeps each call where it was. The `pingAsFrames` getter still needs `ping` for the ceiling formula, so only its return value gets inlined. A test should confirm that set-play positions, wall-jump pauses, AI choices and the ping values come out the same as before for a fixed random seed.